Toggling a panel in the View menu, such as BMP files, should save the setting to ColourStudio.hsf even if another process briefly has that file open. Today a locked settings file makes the save fail instead of waiting until the file is free, so the user's layout choice can be lost.

The save routine catches exceptions and then sleeps for 10 milliseconds. It clears `finis` so that, probably, the write runs again. In that catch block it calls `strwrite.Close()` and `fs.Close()` unconditionally. If the FileStream constructor is what threw, for example because another handle holds the file with FileShare.None, both are still null. The Close calls then throw out of the catch, and the retry never happens. The fix is to guard each Close with a null check so the existing retry path works. I am not restructuring this into a using block, because that would mean rethinking the retry loop, and the guards address exactly the failure.

The test extends the existing panel-toggle test. After the PaintCodes check, it opens the .hsf exclusively with FileShare.None. It schedules that handle to be disposed after 500 ms and then clicks MI_BMPfiles. Once the click returns, the file must contain "BMPs = True". This pins down that a save blocked at open time keeps retrying and eventually writes, rather than throwing or giving up.